In the StageManager code that sends Tapjoy tracking on stage progress, two local variables are named like a field and a type: `CurrentTotalStageNum`, which sits next to the field `m_CurrentTotalStageNum` but holds a different value, and `MaxStage`. The local actually holds the number of the stage just cleared, one less than the current stage. That makes the tracking calls easy to misread and easy to break in a later edit. I want clear, conventionally cased local names that say what each value means, with no change to tracking behaviour.

Right now the method returns early when `m_CurrentTotalStageNum` is 1. Otherwise it computes a local `CurrentTotalStageNum` as `m_CurrentTotalStageNum - 1` and uses it in several places: the per-stage gimic usage lookup via `GetUseGimicCountPerStage`, the "use_item-stage_{0}" tracking segment, the "stage-{0}" segment for first-play users, and `SetUserLevel` for everyone else. The only difference between the local and the field is the `m_` prefix, yet their values differ by one. Anyone reading `string.Format("stage-{0}", CurrentTotalStageNum)` will probably think it logs the current stage when it actually logs the one just cleared. The local `MaxStage` is also PascalCase, so it looks like the `MaxStage` property it is read from.

I'll rename the first local to `clearedStageNum`, because that is what the value is, and `MaxStage` to camelCase `maxStage`. Keeping the locals, instead of writing `m_CurrentTotalStageNum - 1` inline at each call site, keeps a single source for the offset and makes the meaning plain where each value is used. The comparison `maxStage < m_CurrentTotalStageNum` intentionally stays against the field and not the cleared number, so I leave it alone. The job here is naming only. Whether the tracked stage values are correct is a separate question, and I'm not changing any semantics.

Every use inside the method has to change at once, or the code won't compile. Both locals are method-scoped, so nothing outside this method refers to them. No test is needed to cover new behaviour. A check would confirm that the tracking segments and `SetUserLevel` still get the same numbers as before, for example that with a current stage of 5, gimic tracking and the stage segment report 4.